Two fixes in the A8 V995 ERP sync. First, a fixed payment term of 0 (or less) currently wins over the default of 9999, so orders end up with no term. Only a fixed term from 1 up to below 9999 should override the default. Second, delErpOrder should find a linked bill of the right type whether or not it is still a draft. Today a posted bill makes it report that nothing is linked. It should instead report that the bill can no longer be deleted.

In the term calculation, the check `arLimitTime < dft` accepts any value below the default, including 0, and the comment says so outright: "Any fixed term below 9999 wins, even 0". A zero or unset fixed term then overrides the computed term, and only the later "0 or less becomes 9999" step hides the effect, and only for the total. The intent is that a real fixed term is positive. So I require `arLimitTime > 0` as well, and I rewrite the comment to say a term from 1 to below 9999 wins. Negative values fall through the same way. A test should check that 0 does not override, that 1 does, and that 9999 does not.

In delErpOrder, the query filters on `b.draft=1`. A bill that has already been posted is therefore never found, and the method returns true, meaning "nothing linked". The summary says it should return false when the linked bill is no longer a draft. So I remove the draft filter from the SQL. The draft column is still selected, so the code that follows can probably tell a draft from a posted bill. I still need to check that it does. I also change the summary from "live draft" to "live bill" so it matches the new query. Tests should cover three cases: a posted bill returns false, a draft is deleted, and no bill returns true.